Two problems show up in the wine model. When a wine is copied from another wine, the copy shares its Categories collection with the source, so editing the copy's categories also changes the original. The copy also leaves Suppliers, Images and Pairings behind entirely. Separately, reading a wine back from XML goes wrong on machines whose locale uses a comma as the decimal separator. Bottle size, bottle cost and stock quantity come out wrong or fail to parse. Copies should be fully independent and complete, and XML loading should give the same numbers on every locale.

The copying code, which is probably a copy constructor or copy-from method, takes each property from the source wine. For Categories it assigns the source's list reference directly, so both objects point at the same list, and adding or removing a category on one shows up on the other. Suppliers, Images and Pairings are not copied at all, which probably leaves them empty or null on the copy, depending on how the fields start out. I will give the copy new lists built from the source's lists: List<IAssignedRecipeCategory>, List<ISupplier>, List<IWineImage> and List<IDbPairing>. This is a shallow copy; it does not copy the items themselves. The wine's own collections become separate, but the item objects are still shared. That seems right for references like suppliers and pairings. I still need to check that the property types accept a List, and that the source collections are never null, because the List constructor throws on null.

The XML parsing calls Convert.ToDouble with no format provider, so it uses the current culture. The values are most likely written with a period, so on a comma-decimal culture "0.75" is read wrongly or throws. Passing CultureInfo.InvariantCulture fixes BottleSize, BottleCost and StockQuantity. The writer side probably needs a look to make sure it also writes invariant text. Otherwise round-trips will still break. The DrinkFrom, DrinkTo, LastModified and Created date parsing depends on culture in the same way, but I am keeping this change to the numeric fields.

Tests should check that changing a copy's Categories leaves the source's list alone, and that Suppliers, Images and Pairings are present on the copy. They should also load XML containing decimal values while the current culture is set to something like de-DE, and check that the parsed doubles are exact.